The Browse Makro window opened from iBrows_1_89_OK is a plain read-only grid. It lists Operator, Nr_kol and AkcjaZnak. It only answers refresh and Esc, and it cannot create, change or delete a row. The other browse forms that iBrows_1_89_OK opens (Kdek_Indeks, ROB_Dekrety, 5_Kdek and others) are being brought to the same point. Browse Makro should behave like the complete browse forms of the collection. It should show its own table control, with the usual modes, sorting, dirty tracking and record updates, so users get one consistent browse experience.

Today Browse_Makro is a bare Form. It builds a DataGridView with three columns and runs an ExecutionControl in mode 'Q'. It reads the rows itself in ViewRefresh by looping DataInitialize until it returns false. Its ProcessKeys loop knows only the view-refresh event and the Esc, exit and close keys. DataInitialize only reads and returns false past the last row. Nothing writes back to tableMakro, so the window can only be looked at. Terminate and OnClosed are kept by hand. There is also a parameterless constructor that passes null as the parent.

The need is not a fault in one spot. This form does its own plumbing, while the complete forms of the collection put the mode handling, key handling, refresh and close logic in the shared BrowseTask base and give it a typed table control. Patching the grid to allow editing would mean writing record handling a second time, and it would still differ from every other browse window. So I am going to make Browse_Makro a BrowseTask, the same as its sibling forms that are changing alongside it. The form then only supplies what is specific to Makro. TableControl returns the table control, and Source returns DataSourcetableMakro. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord pass through to tableMakro. ReleaseSource drops the data engine and resets identity. The hand-made Run, ProcessKeys, ViewRefresh, Terminate, OnClosed and CloseForm all go, because the base is meant to own them.

For the base's field handling, the constructor has to build the FieldStack in reflect and register Operator, Nr_kol and AkcjaZnak from tableMakro. Then it links the table control back through parentTask. InitDatabase becomes an override and first calls executionControl.RestoreCurrentMode(), keeping the custom-sort choice for the order. I will write the SetFields list as "Operator,Nrkol,AkcjaZnak". I still need to check that this matches the name LannoDex.TableMakro and the data engine expect for that column, because the read method is still called ReadNr_kol.

DataInitialize changes meaning. It becomes a public override and starts by resetting identity. In create mode, row 0 is a blank new record rather than a read: Operator and AkcjaZnak are set to empty strings and Nr_kolejny to 0. Any other row is read only when the source exists and HasRow confirms it; otherwise the method returns false. The old RowNumber < 0 guard and the assignment to executionControl.CurrentDataRow leave this method, so I need to confirm that the base takes care of both.

Other work follows from this. The form needs a Browse_MakroTable control type, and its rows probably live in files next to it; they still need a look. The using for EMat.iBrows_180_250 is probably where shared browse pieces come from, and I should check that this is so. The parameterless constructor disappears, so I must search for any caller that still uses it. iBrows_1_89_OK probably goes through Provide. The window layout comes from InitializeComponent. The control sits at 5,13 and park controls are added. The client width is the control width plus 10, capped at 1000, and the height is the control height plus 26. The title becomes "Browse - Makro".

A test should pin down three parts of DataInitialize. In create mode, row 0 returns true with blank fields and a zero number. Past the last row it returns false, and it also returns false when the source is null. An ordinary row loads all three fields. It should also check that TableControl and Source return the form's own control and data engine. After ReleaseSource, Source should be null. The dirty and record calls should reach tableMakro.